The text builder for related-CFDI links still compares against the old link vocabulary: an origin called PagoConcepto and a direction enum RelacionReversa.Ida. The rest of the code now uses OrigenRelacion.Pago for payment links and a direction type whose values read in business terms, with "Menciona" for a link that points out from this CFDI. The builder needs to use the same names so it compiles. Its wording must stay the same: payment, substitution (04) and generic relation descriptions, in each direction.

Right now the method first checks whether the link's origin is a payment (OrigenLiga.PagoConcepto). If it is, it builds "Pago de …" or "Pagada por …", with the installment number when there is one. Relation type "04" reads as "Sustituye a" or "Sustituido por". Anything else becomes "Relaciona a" or "Relacionado por" plus the catalog description, or "sin tipo de relación" when Describir returns null. The direction test in all three places is Direccion == RelacionReversa.Ida. Elsewhere the relation origin is now OrigenRelacion with Pago and Relacionado (the MCP facade already queries OrigenRelacion.Pago), so this file has to follow. I'll compare Origen against OrigenRelacion.Pago and Direccion against DireccionLiga.Menciona, which names the outgoing side.

The main risk is a silent flip. "Menciona" has to mean the same thing as the old "Ida", the CFDI that cites the other one. If it doesn't, every label swaps direction, such as between "Pago de" and "Pagada por". I still need to check where the link record is built, to confirm that Origen and Direccion are now typed as OrigenRelacion and DireccionLiga. Tests should cover four cases: a payment link in both directions, with and without NumParcialidad; type 04 in both directions; a known catalog type; and an unknown type falling back to the fixed text.